The display option buttons call `BundlePackage.setting.ChangeDisplayMode` and `ChangeResolution` with a `reverse:` argument. That no longer matches how the setting methods name their direction flag, so the option screen needs to line up with them. Left should still step back and right step forward.

In `OptionDisplay`, both arrow handlers switch on `DISPLAY_SETTING`. For Display and Resolution they call the setting's change methods with a named boolean: `reverse: true` on the left-arrow path and `reverse: false` on the right. The setting methods now name that parameter `isLeft`, so the named-argument calls have to follow. `OptionGameSetting` makes the same switch for `ChangeVideoShowing` and `ChangeGearPosition`. The meaning maps one to one: the old "reverse" was the left step, so `true` stays on the left handler and `false` on the right.

I'm keeping the named form rather than dropping to a positional bool. The name documents the direction at the call site and makes the compiler catch any further rename. The `isChanged` handling after each switch stays untouched. I should probably search for any other `reverse:` callers of these setting methods. A quick check is to press left and right on each display option and confirm the mode and resolution cycle in the expected direction and report a change.